The core library has been renamed from the Torlafen name to Alfa, so its namespaces are now AlfaCore, AlfaCore.Admin and AlfaCore.DataWorkbench, and its types carry the Alfa prefix (AlfaModelSource, AlfaQueryPropArray, AlfaReference and so on). The data workbench code still refers to the old names and no longer builds against the renamed core. The public workbench class should follow the same naming, as AlfaDataWorkbench, so callers see one consistent name. Behaviour must not change: perspective switching, configuration loading and column permission filtering should work exactly as before.

This partial class of the workbench holds the perspective switching, both constructors, the permission filtering in RemoveNotAllowedProperties, the creation of the semantic handler, and the caption and column lookup helpers. Every one of them leans on core types through the TorlafenCore namespaces. Those include TorlafenModelSource, TorlafenQueryPropArray, TorlafenQueryProperty, TorlafenReference, TorlafenStrArray, TorlafenClass, TorlafenDataSet, TorlafenExecutable, ITorlafenContext and TorlafenUIControlTexts. The class is also named TorlafenDataWorkbench itself. Now that the core carries the Alfa prefix, each of these references has to follow it, or the file will not compile.

I want a straight one-to-one rename, with no type aliases kept around for the old names. A using alias such as "using TorlafenModelSource = AlfaCore.AlfaModelSource" would compile with fewer edits. But it would keep the old name alive in a codebase that is dropping it, and it would not help external callers of the public workbench class anyway. The partial class is split over several files, and the sibling parts are being renamed to AlfaDataWorkbench too. So every part has to agree on the same class name, and this file has to change together with them. The same holds for DataWorkbenchConfigurationHelper, whose lazy roles-and-indicators dictionary and role-type lookup also switch to the Alfa types.

Some places need care because the code names types in full or casts to them. The OnSwitchToDataSet case casts to the fully qualified DataWorkbenchDataSetDef through the core namespace, so that cast becomes AlfaCore.DataWorkbench.DataWorkbenchDataSetDef. The lazy stereotype parsing calls TorlafenCore.TorlafenClass.ParseClassName, which becomes AlfaCore.AlfaClass.ParseClassName, and GetStereotype does the same. The using static for DataWorkbenchPerspectiveDef also has to move to the new namespace. The generic-attribute matching casts to TorlafenDataWorkbencConfigProperty. That type's misspelt "Workbenc" part is kept as AlfaDataWorkbencConfigProperty, because I only swap the prefix here and do not fix other names.

Some things must stay as they are. The perspective event names parsed with Enum.TryParse, such as "OnSwitchToChart", are enum member names, not type names, so they do not change. Neither does the split on "_" that pulls out the parameter. The semantic handler is still found through the "ITPlan" assembly and the "ITPlanSolution.StandardDataWorkbenchSemanticHandler" class name, and the executable check only changes which type it tests against. Two risks still need a look. First, string-based type names elsewhere: reflection lookups, serialized configurations or stored type names that might contain "Torlafen". Second, whether XmlSerializer output for the workbench configuration depends on type names that could break existing saved configurations.

Other code has to change with this file: every other part of the partial class, the configuration helper, and every caller that constructs the workbench or calls SetupDataWorkbenchFromExisting. The same goes for calls to the public static RemoveNotAllowedProperties, which now takes AlfaModelSource, AlfaQueryPropArray and AlfaDataWorkbench. Any project that references the old class name from outside will need the same update.

For tests, the main check is that the solution builds with no remaining Torlafen identifiers. Beyond that, tests should pin down behaviour. Switching to each perspective type should still select or create the right perspective definition and skip the switch when it is already current. An unknown perspective name should still do nothing. A configuration with an empty reference or no perspectives should still be filled from the shared configuration and owned by the current user. RemoveNotAllowedProperties should still drop columns the user cannot access. A round trip of a saved workbench configuration would show whether serialization is affected.